The minimum spacing that decides whether floors and walls join the interior dimension chain is hard-coded as the same unexplained number in two places. It should be one shared, named setting so both checks always agree and the value's meaning is clear.

Right now the floor pass keeps both slabs of a pair when their vertical clear gap is at least 1.312336. The wall pass adds the next wall when its midline gap from the previous wall is at least 1.312336 and it is not already in interiorWalls. The two literals are independent copies. Changing one without the other would quietly make floors and walls follow different rules. The number itself, probably 400 mm written in feet, says nothing about what it is for.

I'll point both comparisons at SmartDimensionMinSpacingFeet and keep the >= comparison, so behaviour stays the same only if that constant equals 1.312336 exactly. I still need to check where it is declared in this file and what value it has. The comments still quote the literal, so I should decide whether they name the setting instead. A test should check both passes at the boundary: a gap exactly at the threshold is included, and one just below it is excluded.